The report window mislabels rows. When an old object's pair fails the id comparison, no row is added for it, yet every later row header is still placed as if it had been. "Legacy", "new" and "changed" labels then sit on the wrong rows, and the form can fail by pointing past the last row. Separately, when the id column exists but is hidden in the header settings, the id comparison uses the wrong column. Each row should carry the label for its own kind of object, and the id test should work whether or not the id column is shown.

The header loop in ReportForm walks the column names, and for Strings.id it moves on to the next column at once via continue when headerProps.idNumber is false. Only after adding the grid column does it record currentColumn = i. So currentColumn keeps the id column's list position only when that column is displayed. When the id column is present but hidden, currentColumn stays 0, and the old-object id test compares entry 0, which is some other attribute. Whether the id is displayed has nothing to do with where it sits in the list, so I set currentColumn before the idNumber check. It still stays 0 when there is no id column at all, and I reword the comment to say so.

The row labels have a separate fault. After each Rows.Add the code sets the header through an index it works out: i / 2 for legacy rows, objectsListOld.Count / 2 + i for new rows, and objectsListOld.Count / 2 + objectsListNew.Count + i for changed rows. All three assume every old pair produced a row. A pair that fails the id test adds nothing, so each later label lands one row too late for every skipped pair, and near the end the index can run past the last row and throw. Fixing the id column makes skipping rarer but does not end it, so the label index must not rest on counting.

I could count added rows myself, or take reportGrid.Rows.Count - 1 after each add. But Rows.Add already returns the index of the row it inserted, and that stays right even if the grid has an extra new-row placeholder, which a Count - 1 approach would probably get wrong. So each of the three places keeps that return value and labels that row. This makes the label follow the row directly, with nothing left to keep in sync with the list sizes.

A test should build a report where one old pair fails the id test, with new and changed objects after it. It should check that each row's header text matches its kind and that nothing throws. A second case should turn idNumber off while the id column exists and confirm that old objects are still matched by id and not by the first entry.